The device setup page doesn't work as a page yet. Its enrollment content is built as one long list of controls, but nothing sets the page's title or content. Its buttons have no text and nothing happens when you click them, so you can't enroll, detect the IP address or open the advanced settings. The page should show up as the "Device setup" tab with working, labelled buttons. The form should be split into company, device and authorisation sections that sit side by side on a wide window and stack on a narrow one.

Right now BuildEnrollmentContent makes one VerticalStackLayout holding everything in a single column: the progress, success and error cards, the company domain and API base entries, the adapter picker, branch and terminal entries, the IP labels, the advanced toggle and its section, then the enroll and secondary buttons. Each control is bound to MainPageViewModel for text, enabled state and visibility. The enroll, secondary and advanced action buttons have no Text, though, and no button has a Clicked handler. So even if the page were shown, nothing would read or do anything. I also see nothing on the page that sets Title or Content from this builder. Other pages here are getting a hand-written InitializeComponent in place of XAML, for example ErpLoginPage. The app start test expects a tab titled "Device setup" and finds buttons by their Text, so this page has to follow the same pattern.

I'll give EnrollerPage its own InitializeComponent. It sets Title to "Device setup" and Content to a ScrollView wrapping BuildEnrollmentContent. The scroll view matters because the form is long and the window minimum height may not fit it. The buttons get real labels: "Enroll device" and "Detect IP address" on both the advanced action and the secondary button. Their Clicked events get wired to OnEnrollClicked and OnDetectIpClicked, and the advanced toggle to OnToggleAdvancedClicked. Those handlers live in another part of the partial class, so I still need to check that they exist with the right signatures. The advanced toggle keeps its bound text from AdvancedSettingsButtonText, so it gets no fixed Text.

For layout, I'm splitting the flat list into three groups. One is a company section with the domain and API base. The next is DeviceSection with the adapter picker, branch, terminal, IP labels and the secondary detect button. The last is AuthoriseSection with the advanced toggle, the advanced section and the enroll button. All three go into a Grid called SetupForm, and SetupForm sits under the cards in SetupLayout. I could hard-code a two-column grid, but it would crush the fields on a narrow window. Toggling IsVisible on copies would duplicate bound controls. The better plan is to keep fields on the instance and let OnSizeAllocated place the sections by setting rows and columns as the width changes. That override is in another file and still needs a look, so the fields exist for it to use. The company section stays local, which suggests the placement code leaves it at the grid's default cell.

Assigning four non-nullable fields inside a helper would set off nullable warnings in the constructor. I'll mark both InitializeComponent and BuildEnrollmentContent with MemberNotNull for SetupLayout, SetupForm, DeviceSection and AuthoriseSection, which needs the System.Diagnostics.CodeAnalysis import. The compiler then checks that the builder really assigns all four.

There are some edge cases. Two buttons now share the "Detect IP address" text. ButtonOf in the test helper uses Single on text, so a test that clicks it by label would throw, unless the advanced one is out of the tree. The helper walks Layout children whether they're visible or not, so the hidden advanced section is still in the tree. Tests will probably need to reach it another way. Until OnSizeAllocated runs, the grid has no definitions and all three sections overlap in one cell, so the first placement must happen before anything is laid out for the user.

A test should start the app and check the second tab's title is "Device setup". It should check that clicking "Enroll device" reaches the view model. It should find the detect button in the device section and see that the IP detection status changes. It should also check that sending different sizes moves the device and authorise sections between side-by-side and stacked placement.